The level selector tests only check the unlockable marker on buttons through `activeSelf`. That misses whether the lock and unlockable marks actually appear on screen. I want the tests to pin down what the player sees: a lock showing on still-locked levels but not on level1, and no unlockable mark on level2 once it is unlocked.

Right now the level test reads `uiUnlockableImage` with `activeSelf` only. That catches the object's own flag but not whether a parent hides it. In the test scene, the lock and unlockable images were siblings of the Locked object under the button. Their visibility could drift from the locked visual without any test noticing. The scene is changing so both marks become children of the Locked object, which is what a real hierarchy probably does. That makes `activeInHierarchy` the meaningful check.

I'm adding hierarchy-aware asserts in the existing spots. In the initial selector state, `uiLockImage` should be visible on level3 and hidden on level1. After the win and refresh, level2's `uiUnlockableImage` should no longer be visible in the hierarchy. I'm keeping the existing `activeSelf` asserts, since they still express the object's own state. These asserts sit alongside similar `activeInHierarchy` checks going into other tests.